Text lookup breaks as soon as two styles of text table are used together. Once one table installs its own string resolver, every name goes to that resolver, and texts registered in the ordinary dictionaries can no longer be found. The newer generated tables also need to fill their entries through the manager they are given, which today's factory registration cannot express. Both kinds of table should be registered and loaded side by side. A name the resolver cannot answer should still be found in the dictionaries, so that texts from every connected table appear in the UI.

In the specialFeature path, GetString returns whatever GetStringResolver gives back as soon as one is installed. The comment says this plainly: the dictionaries and the English fallback are never consulted. The factories list only holds EventHandler, and Factory() calls each one with (null, null). texts and inverse are public static fields. So a static table that installs a resolver shadows every dictionary-based table, and a generated table that wants to write into the manager it was given has no way to register itself.

For the lookup, I let the resolver answer first and treat a result equal to the name as "not resolved". That matches the contract already used further down, where an unknown name comes back as the name itself. Only then do I fall through to the dictionaries. A resolver that really maps a name to itself loses nothing by this, because the dictionaries will return the name anyway when they have no entry. For registration, I widen the list to List<Delegate> and dispatch by type. An EventHandler is still called with (null, null). Anything else is cast to Common.Factory and passed this; the qualified name is needed because it clashes with the Factory() method. I iterate over factories.ToArray(). Resource.Connect calls Factory() again on a second "ResText" connect, and a factory may register further tables while the loop runs, which would otherwise break the enumeration.

texts and inverse become instance properties over private static backing fields. The tables stay shared by every manager, but generated code can reach them through the manager it receives. Any code that still uses ResourceManager.texts or inverse as static members needs a look. A test should cover these cases: a name the resolver handles and a name only the dictionaries know, both resolved with a resolver installed; both delegate kinds invoked; and a factory that registers another one during Factory() does not throw.